In the client audit trail's nominee zoom, the "new" nominee name and the "new" nominee minor date of birth always show the old values. Users cannot see what a nominee change actually set. The new columns should show the values after the change.

The nominee zoom's mapping reads each column from the data reader into a property. For Cnomineenamenew and Dnomineeminordobnew, it reads the "old" columns ("Cnomineenameold" and "Dnomineeminordobold"). Every row therefore shows identical old and new values for these two fields. That hides exactly the change the audit trail exists to show. The fix is to read "Cnomineenamenew" and "Dnomineeminordobnew", the same pattern the pincode pair next to them already follows. Dnomineeminordobnew is read with GetNullableDateTime, so a missing minor DOB still comes through as null.

The file also has a stale `using SharpSerializer`, which a sibling audit-trail file drops too, so I'll remove it. Other zooms in this file probably have similar copy-paste slips and still need a look. A test should insert a ClientMasterAudit row whose nominee name and minor DOB differ between old and new, then check that the zoom returns each side distinctly, including a null new DOB.